The success member of the ErrorCode enum is named ErrCodeOK. It repeats the type name and reads awkwardly wherever it is compared. Every reply decoder in the protocol layer tests header.ErrorCode against this value before it parses the body. We want the success value renamed to plain English that says "no error", with behaviour left exactly as it is. Callers who check the header error code before trusting a decoded structure should read naturally. This matters because the whole protocol API relies on that pattern, so the name shows up often in client code.

Each Decode method in this protocol class except DecodeReboot follows the same pattern. It reads the header, returns false when the command is not the one expected, and then, when header.ErrorCode differs from the success value, returns true without touching the out structure. The comment near the meter-state decoder spells out the contract: callers must look at header.ErrorCode before they use the decoded data, and every Decode method except DecodeReboot behaves this way. Only when the code equals the success member does parsing go on into the body, for example the tariff count, archive number, configs count, IP length or DFU ack.

The problem is purely one of naming. The success member is called ErrCodeOK, which carries an abbreviated prefix that repeats the enum's own name. I am renaming it to NoError so that a check like "header.ErrorCode != ErrorCode.NoError" reads as what it means. There is no logic fault to fix. The comparisons keep the same operator, the early return true stays, and the parsing order after each check is not touched.

I could add NoError as an alias and keep ErrCodeOK marked obsolete. That avoids breaking external callers, but it leaves two names for one value, and switch statements or ToString output could then show either one. A clean rename is simpler. The enum's definition sits in another file, and it needs the member renamed with its underlying numeric value unchanged, so the wire decoding of the error byte still maps success to the same number. I want to confirm that before anything else. If the member is given an explicit value, keeping it is trivial. If it depends on declaration order, I must not reorder it.

Inside this file I am changing every success-code check: meter state, passport, archive, instants, events, configs, LCD params, tariff schedule, and the result replies for write configs, time start, time end, load state, tariff schedule, push schedule, instants, LCD params, transparent data, TCP connect and firmware. DecodeReboot, per the comment, does not follow the pattern, so I'll check whether it mentions the success code elsewhere at all. Outside this file, every other reference to ErrCodeOK has to change too. That probably includes the encoder side that builds replies, any simulator or test fixtures, and client code that inspects header.ErrorCode. A solution-wide search is the safest way to find them.

There is one edge case worth thinking about. If anything serialises the enum by name, for instance logging, JSON or a settings file, the text will change from ErrCodeOK to NoError. Stored data that holds the old name would then fail to parse back. I'll search for string-based use of the enum before renaming. Reflection or nameof usages are probably absent, but the compiler won't catch them if they go through strings.

For tests, the existing decoder tests should keep passing once the references are updated, and that by itself shows behaviour is unchanged. I want one test that pins the numeric value of ErrorCode.NoError to whatever ErrCodeOK was, so a later reorder cannot silently break decoding. I also want coverage for both branches on at least one decoder: a success header leads into body parsing, and a non-success code returns true with the out parameter left at its default.